Opening the Nightmare scene does not get the player into a stage. When home's banner opens it, or when the player agrees at login to resume an unfinished nightmare stage, the game stops in the Nightmare scene and never reaches the golf course. The scene should resume the unfinished stage the device has kept, at the hole, green and wind where it stopped. Otherwise it should start the current nightmare event's stage on the server and play its first hole. A refused start should return to the main menu. Without this, nightmare events cannot be played or resumed.

Today the event stage tests start the nightmare stage without the Nightmare scene. Their `StartNightmare` helper does by hand what a stage select would. It saves a fake session key "nightmare" and saves the stage records for hole 1 with green 1 and no wind. It sets `GameMode.Current` to Nightmare, registers a `CharacterHoleInfo` for the stage's first hole and loads the golf course directly. The resume test only checks that answering the prompts lands on the "Nightmare" scene, and nothing then moves on from there. So the real entry path is unimplemented and the tests hide that.

I'm giving the Nightmare scene a controller that decides on `Start`. If `NightmareResumeData.ExistsResumeData()` holds, it reads the stored stage record, loads the records into a fresh `NightmareStageResultData`, and plays the recorded hole with its green type and wind. If not, it finds the stage whose event code matches `NightmareEventTable.CurrentEvent` and asks the server to start it. When the start is allowed, it saves the returned session key and the records for hole 1 with a random green, then plays that hole. When the start is not allowed, it goes back to the main menu. A failed request retries through `StartTask`'s callback. Both branches share one method that builds the `CharacterHoleInfo` and loads the golf course. That keeps the hole setup in one place instead of duplicating what the test helper did. Hole lookup indexes `GetStageHoles` with the hole number minus one, so the stored numbers must stay one-based. The test host's scene-to-component map also needs a "Nightmare" entry pointing to the controller, or the scene would still do nothing under test.

The helper then becomes an instance method taking an event code. It holds the nightmare event on the fake server, sets the first event row's code, logs in and calls `SceneSelector.LoadNightmare()`, just as the banner would. The caller no longer holds the event itself. Because the helper goes through the server now, the session key and green come from the real flow rather than fixed values.

The resume test should pin down the full path. After "No" then "Yes", the golf course must load and become ready. The HUD's nightmare stage count label must read "1", which probably confirms the stored records were loaded back rather than started fresh. The resume data must still exist for stage 1.